Each chart item class overrides the shared drawing and extent members under a different name, for example DrawLegend, DrawRect or DrawOverlay, and GetBounds2, GetBounds4 or GetBounds6. The item types should expose one consistent set of names, so that callers and new implementations can treat them the same way.

In this class, DrawOverlay has an empty body. MapPointFromY returns (scale.Maximum, scale.Maximum), MapPointFromX returns (scale.Minimum, scale.Minimum), and MapRect spans from Minimum to Maximum on both axes. The names are misleading. MapPointFromY actually gives the max corner, and MapPointFromX gives the min corner. Other item classes override the same hooks under their own names, such as GetMaxPoint2, GetMinimumPoint, GetAnchorTopLeft and GetBounds4. I'm settling on DrawItem, GetMaxPoint, GetMinPoint and GetBounds5 because the shape class already calls GetBounds5 from inside its own min-point code. Renaming is the whole job here. The bodies stay as they are, including the empty DrawItem.

The base class declarations have to carry these names too, and every caller that invokes the old names needs updating. That probably includes axis-range calculation and legend drawing, so it still needs a look. A compile check across all item classes is the main guard. A test should confirm that this class reports Minimum and Maximum as its min and max corners and as its bounds.